The Archerfish (anti-air tank) has two faults. Its missiles always deal 50 damage, so buying the item9 upgrade, which should raise the tank's damage to 65, does nothing for them. Also, once an air target drifts off the air ray while an enemy sits on the ground ray, the tank keeps launching anti-air missiles at the departed flyer. Missiles should carry the tank's actual damage and stop when their air target is gone.

In the anti-air tank script, `fire()` sends the bullet `setDamage` with a hard-coded 50, and its own doc comment admits the upgraded `Damage` value never reaches the bullet. The fix is to pass `Damage` instead, which gives 50 normally and 65 with item9. I'd rather do that than special-case item9 at the fire site, because `Damage` is already the field the upgrade changes. The second bug is in the targeting logic. When the air raycast hits, a repeating `fire` invoke is scheduled and `IsFire` is set. When a later frame falls through to the `groundHit2D` branch, nothing cancels that schedule, so missiles keep going out at the old `Target`.

My fix is to call `CancelInvoke("fire")` and reset `IsFire` to false at the top of the ground branch. That stops the air schedule and lets a later air hit re-arm cleanly. I need to check that the ground branch's own firing does not rely on the `fire` invoke or on `IsFire` staying set. It probably uses a separate path, but that still needs a look.

For tests, I'll turn the existing J37 fact into a theory. With no item, the gold enemy should drop from 80 to 30 HP. With item9 it should drop to 15, which shows the 65 damage actually lands. A second test deploys the tank with a walker on the ground ray and a flyer on the air ray, and steps once so the air schedule starts. It then moves the flyer far away, runs 1.5 seconds, and asserts that no live `pf_antiAirBullet(Clone)` exists.